The kingdom job tests don't check that a march ever comes home. Nothing covers an attack on another player's castle going out and then returning with its troops. Nothing covers a station on an empty tile staying put until the player recalls it from the march list. Either flow could quietly break, leaving marches stuck on the map or the recall button doing nothing. I want one end-to-end test that walks through both round trips and checks the march type at each stage.

The existing kingdom tests use EnterKingdom, TapTile, TapMenu, SendTroops, March(x, y) and LeaveKingdom, but none of them follows a march through its whole life. Outbound attacks and stations are sent, yet the return leg and the manual recall path through the march list are unchecked. I'll add a single test (J13) wrapped in the same try/finally with LeaveKingdom so the session is cleaned up even on failure.

For the attack, I target FennsFort, send 20 of unit "1001", and poll with GameSession.Until for the march at that tile. It should first be attack_go, then attack_back, then gone. I poll instead of waiting fixed times because the server decides the timing. After the march disappears, one extra frame lets the map settle before the next action. For the station, I pick an empty tile at (119, 83), occupy it with 15 troops, and wait for station_stay. Then I open the march list through the Wild troop button, not Open(EUIPage.UI_marchList). That way the test exercises the real button. The row path is keyed by DataMgr.CCastleGuid and the march's marchID, so I capture the BarInfo inside the Until lambda. If the row's Btn_1 never appears, the assertion message dumps the UImarchList hierarchy through HostScene.Show, which makes a failure readable.

After tapping recall, the march should become station_back and finally vanish. I also assert that Open(EUIPage.UI_marchList) returns false at that point. The intent is that the page is already open, but I still need to confirm Open's return semantics. A subtle edge is reusing the `back` variable across both phases, which is fine because each Until reassigns it.